On the report form, clicking into the query text box or the query memo box immediately triggers the print preview. This gets in the way of simply placing the cursor to type a query or memo. Clicking these fields should only focus them for editing.

In the designer's InitializeComponent, both txtQueryText and txtQueryMemo have their Click event wired to btnPrintView_Click. So any mouse click inside either text box runs the same handler as the print-view button. That probably opens the preview before the user has entered anything, and it fires again on every later click made to reposition the caret. The wiring looks like a copy-and-paste slip rather than intended behaviour, because nothing about a text field suggests that clicking it should print.

The fix is to drop those two subscriptions and leave the boxes with their default behaviour. Name, Size and TabIndex stay as they are. The btnPrintView_Click handler itself remains, since the print-view button presumably still uses it; I should confirm that. I also need to check whether any other control is wired to that handler by mistake. A manual test should confirm that clicking either box only gives it focus, and that the print-view button still opens the preview.